When the equipment lookup returns a valid but empty result, the downtime screen plays the OK sound but keeps the mould name, start time and record keys from the previous lookup. A following save can then send a stale record with the new code. An empty lookup result should clear those values so no old record is carried over.

Right now, when ClsModule.GfCheckDataSet(ds) succeeds, the handler fills MOLD_NM, mDOCNO, mSEQ and S_TIME only if ds.Tables[0] has rows. It then plays Sound.OK either way. With zero rows nothing gets touched, so the fields and keys from the previous equipment stay in place. The class summary says mDOCNO and mSEQ are reset to "" and 0 only when the lookup fails. So the empty-but-valid case falls through, and the next save or detail view probably acts on the old downtime record against the new code.

The fix is an else branch on the row-count check that blanks MOLD_NM and S_TIME and sets mDOCNO to "" and mSEQ to 0. Those are the same reset values the summary gives for the failure path, so the two outcomes leave the form in the same state. I'm keeping the OK sound for the empty case, because the lookup itself did succeed. I also need to update the inline comment and the field summary to describe the new behaviour. A test should look up a code that returns rows, then one that returns none, and check that all four values are empty or zero afterwards.